The building test only checks that the "show_rooms" animator flag is set after tapping the rooms toggle. A wrong canvas alpha would go unnoticed, so the list could be flagged as shown yet stay invisible. The test should also assert that the rooms list is really hidden after placement and really visible after the tap.

At this point the test has placed a room, checked gold and the room's time left, then taps "rooms toggle" and asserts only that `animator.GetBool("show_rooms")` is true on the `UIBuild` it looks up with `GameFixture.Find`. That proves the bool flipped but says nothing about what the player sees. If the animator's transition or the canvas group on `roomsRoot` failed, the test would still pass while the list stayed transparent. The comment even claims the list "hid when the room was placed", and nothing checks that.

I'll keep the `UIBuild` in a local so I don't look it up twice. Before the tap I assert the `CanvasGroup` alpha on `roomsRoot` is 0, and after the tap I require both the bool and an alpha of 1. I compare exact values, not ranges. That probably assumes the tap and any show transition have settled by the time the assertion runs, so the timing still needs a look if the animation takes several frames.